When a B2B order is turned into an invoice or a receipt, the IFaktura object is created with its Conn and Trans set but no input data. Invoices and receipts should be built from a properly initialised input object, so that document creation works through both paths.

Today both places that obtain an IFaktura do the same thing. The invoice path gets it from lormeVan.Set.Fabryka.GetInvoice(2), and the receipt path is further down. Each assigns Conn from conn.Conn, sets Trans to null and goes on, but Dane is never given a value. Whatever the faktura does later with Dane therefore meets an unset object, unless the library fills it in itself. I shouldn't rely on that. The fix is to give each instance a fresh lormeVan.Set.Connection.Wejcie right after Trans is set. I'm doing it at both sites rather than only the invoice path, because the receipt branch runs its own procedure and also prints even when FiscalDevice is zero.

A shared helper that builds and configures the faktura would avoid repeating this. But the two sites differ around it, so I'm keeping the change small. In the other file, the lormeVan.Set.Zamowienia using probably still needs a look to confirm it compiles. A test should run both the FV path and the receipt path and check that Dane is not null before processing starts.